The two print-handling routines in the pipeline code both switch on the configured print format type. For the types "2", "98161197756448769" and "98120603587837959" they carry the same handling copied out in full three times. One routine captures and stores the print info and returns head, body, tail and the full content. The other formats the text for printing. Any fix to one copy must be repeated by hand in the others, and they can quietly drift apart. These three format types should share a single definition of each behaviour. What users see must not change.

Both switches branch on ClassLibrary.Entities.GlobalVar.Instance.PrtFomtInfo.PrtFomtType. In the first, the "2" and "98161197756448769" cases each fill a printinfo object: a new GUID ID, the account, shop and cash-client IDs, filecontent, Trancode, "system" as creator, and a yyyyMMddHHmmss timestamp. Each then splits filecontent on HdTlDlmter and breaks out if there are fewer than three parts. Otherwise it sets head, body and tail, calls CapPrintInfoManager.AddPrintInfoCap, and builds a four-element result. In the second switch, the same two cases split on HdTlDlmter to get the head and tail. They split the body on BodyDlmter and write the column names whose IfPrt is "0", then a dashed line. Finally they walk the body values in strides of List_PrtColumnInfo.Count starting at index 1, and return head plus body plus tail.

The problem is copy-paste. The "98120603587837959" case in each switch starts the same way, with the same ID, account, shop and client assignments in one and the same reset of filehead, filebody and filetail in the other. So these three format types are probably meant to behave the same, yet the logic is written out three times in each routine. That is a maintenance risk and nothing more. No behaviour is supposed to change.

C# lets empty case labels stack on top of one another and share the body of the next label. So I can leave "2" and "98161197756448769" as bare labels directly above "98120603587837959" and delete their bodies. The labels stay, so dispatch still matches every type it matched before. I prefer this to pulling the bodies into a helper method. A helper would add a new member and a call at three sites, and stacked labels say directly that these types are handled the same. A helper would be worth it only if other format types also shared the logic, and the rest of the switch would need a look to judge that.

Everything depends on the "98120603587837959" bodies really matching the ones I delete, all the way through. That includes the fewer-than-three check with its break in the capture routine, the result array layout, the "\r\n" and "\r\n\r\n\r\n" suffixes, the loop starting at index 1, and the IfPrt == "0" filter. I can only be sure of the opening lines from where I stand, so I will compare the full case bodies before deleting anything. If they differ in any detail, merging would silently change output for type "2" or "98161197756448769", and I would have to choose deliberately instead.

No other file needs to change. The switch labels are the same, and no signatures or shared state change. The locals printinfo, item_value, body_item_value, filehead, filebody and filetail are still used by the surviving case, so none become unused. I should also check that no other part of the project switches on these same type codes with its own copies.

A test should feed the same sample filecontent, with fixed delimiters and a fixed column list, through both routines under each of the three format types. It should assert that the returned formatted string is identical across them, and that the capture routine returns the same head, body, tail and full content and stores a record each time. A second case should give content that splits into fewer than three parts. For all three types it should confirm the capture routine stores nothing and leaves the result as it was initialised.